Nothing checks today that the persistent game data object brings up its shared services on startup and keeps them as single instances when the map scene reloads. The wanted coverage is a test showing one data object, with progress loaded, surviving a scene change with no duplicated services. The menu, map, rate and tutorial tests all lean on this.

The test class already checks startup, for example that the pending scene clears and the loader goes away. It does not check what happens once the map is up. Much of the new suite (rate prompt, tutorial) returns to the map with SceneManager.LoadScene("Map") and expects InGameData.Instance to still carry its state. So I want one basic test for that: after GameHost.Start() and a few frames, the active scene is "Map" and progress is loaded. Lives should read 5, stamina, billing, server and sound controllers should exist, and the social network controller should have a current player.

The risky case is the reload. A persistent object reloaded with the scene can easily duplicate itself or its services. My test keeps a reference, reloads "Map", runs two frames, and then checks four things: the instance is the same object, FindObjectsOfType finds exactly one InGameData and exactly one ServerController, and a MainMenuController exists again. I need the SceneManagement using for this. Checking one service for duplicates is probably enough to catch the usual fault. I may extend the check if others show up duplicated.